The specimen grid's Stock field only holds whole numbers from 0 to 255, so fractional stock amounts such as 2.5 cannot be loaded or shown. Stock should carry decimal values through the grid-mode specimen and unit data so that real holdings display correctly.

Right now the typed table in this file declares its Stock column as typeof(byte), and the row-adding method takes a byte Stock parameter. The strongly typed row accessors in the FirstLinesUnit and FirstLinesCollectionSpecimen tables cast to byte, as does the Stock parameter of AddCollectionSpecimenPartRow in DataSetCollectionSpecimen. A value like 2.5 can't be represented, and anything above 255 is out of range. The cause is the byte declaration, not the query. Clamping or rounding in the UI would only hide that, so I'll change the column type, the add-row parameter and the accessors to double together.

The accessor casts will throw InvalidCastException if the column type and the stored type disagree. That means every typed dataset carrying Stock has to move to double together. Whatever fills these tables probably needs checking so it supplies a compatible type. The DBNull handling inside the getters stays as it is. The tests should store 2.5 on a part and assert that both the specimen row and the unit row return exactly 2.5.